The load and reaction drawings scale arrows against a shared maximum force. Reactions are drawn negated, so their signs vary. When reactions act in the negative direction, the largest magnitude is misjudged. Arrows then come out at the wrong size. The scale should follow force magnitude, whatever the sign.

GetMaxForceOr0 returns 0 when there are no anchorage reactions. Otherwise it returns anchorageForces.Max(item => item.Force). That is the largest signed value. If every reaction is negative, the result is negative, or at best the smallest magnitude. A strongly negative reaction is ignored next to a small positive one. The value feeds the shared maximum used to scale shapes. The drawing code negates item.Force for display, so sign is expected to vary here. Taking Math.Abs inside the selector makes this a true magnitude. It also keeps the 0 fallback, so the shared maximum still works when only point loads are present.

The null or empty guard stays as it is. I am updating the summary to say the method returns the largest absolute reaction. Probably the point-load side of the shared maximum should get the same treatment, and that still needs a look. A test should give a set with mixed and all-negative forces and check the largest magnitude is returned. It should also check that an empty or null set returns 0.